PlayerMovement, and a few related scripts, carry leftover clutter. There are stray empty statements: lone semicolons after an `if` block, after the sword `Swing()` calls, and after the unstuck-timer reset. There are also throwaway temporaries that exist only for a single comparison, and locals that are declared with a dummy value and then overwritten at once. This clutter makes the per-frame logic harder to read and review. I want it tidied so the code says what it does, with no change at all to gameplay behaviour.

In the colour-recovery block of PlayerMovement, a `Color temp` is built once and compared against the SpriteRenderer colour, and it is used nowhere else. I can compare against the constructed `new Color(0.9f, 0.9f, 0.9f)` inline. The recovery step keeps the same behaviour: red stays forced to 1 while green and blue each rise by 0.01 per frame. The empty `;` statements in the unstuck handling and after `Swing()` in both sword branches do nothing, so dropping them only removes noise. The scripts that change together follow the same pattern. In each, a distance or `number` is declared with a sentinel value and then reassigned at once, or a `posi2` local holds `Player1.transform.position` for one check. Declaring each at its first real value, or reading the position directly, keeps every comparison identical.

I am deliberately not touching the repeated `GetComponent<SpriteRenderer>()` and `GetComponent<WeaponController>()` calls. Caching them would be a real refactor and would widen the change, and this pass is meant to be behaviour-neutral. One edge case: the old sentinel values were never read before being overwritten, so removing them cannot change any nearest-player choice. There is no logic to pin down with a new test. The check is that the project still compiles and that the sprite tint, unstuck hold, sword swing and spawner or enemy targeting all behave as before in play.